Three menu handlers in the manufacture-plan form, for 销售订单查询, 查询到货 and 员工管理, create their windows through a partly qualified `Module.WindowCollection` name. That name does not reliably resolve to the brivaTra windows the handlers declare, which can break the build or pick the wrong type. These menu entries should open the brivaTra windows, unambiguously.

Each of these handlers declares its local as `brivaTra.Module.WindowCollection.X`. The `new` expression, though, only says `Module.WindowCollection.X`. Inside `namespace Brilenor.Ems.ManufacturePlan`, the compiler looks up `Module` through the enclosing namespaces and the using directives before it reaches the global namespace. Whether that lands on `brivaTra.Module` depends on what else is in scope. Other files in this project are gaining using directives and aliases such as `BagsSvc` and `CutOutRecordDataSetByID`, which is probably part of the same cleanup of name resolution. So I don't want these constructions to depend on lookup order.

The smallest fix that does not depend on scope is to write the same full `brivaTra.Module.WindowCollection` prefix the declarations already use. I'm not adding a `using brivaTra.Module;`, because that could bring in new collisions for the rest of the file. `global::` would also work, but it is heavier than needed since the declarations already compile with the plain prefix. Nothing else in the handlers changes: `SetWpf` still runs before `ShowDialog` where it did, and 查询到货 still shows without it. I should check the rest of the file for other short `Module.` references. The check that matters is that the project builds and each menu item opens its window.